The PNG snapshots taken during a video sequence do not reliably show the camera's current picture. The live video box only updates on the preview's own timer, so a snapshot grabbed while the program is busy can show an old or empty frame. A real camera's video window shows the current frame even then, and snapshots should match it. Also, once the main window is gone, the preview should stop and any open AVI clip should be closed rather than left running.

Right now `timerFrame_Tick` is the only place a frame from the `SimulatedCamera` is shown, apart from the frame that starting the preview reads for its size. It draws the frame, feeds the histogram and, while capturing, hands it to the AVI writer, repeating or dropping frames to keep the stated rate. `CaptureWindow` takes just a handle and draws whatever `pictureBoxVideo` holds. So a snapshot depends on when the timer last ticked. I want to keep `CaptureWindow` taking a handle, since that mirrors a camera API, rather than having the sequence code call `owner.m_Previewer` itself. So I'll move the tick body into a public `showFrame`. I'll remember the last started previewer in a static, and add a `showing(control)` lookup. It returns that previewer only if it is `Selected` and its owner's `pictureBoxVideo` is the control, and null otherwise. `CaptureWindow` refreshes the frame through it before drawing. An extra `showFrame` during a capture should be absorbed by the frame-rate logic, though that still needs a look.

For shutdown, I'll hook `owner.Disposed` so the previewer stops and disposes the timer, calls `StopCapture`, and clears `Selected`, so `showing` no longer returns a dead previewer. A test should run a three-clip sequence of one-second clips. It should check three AVIs at 10 fps whose header frame count equals the idx1 entry count, three PNG snapshots named after the sequence stamp, a pause status seen between clips, and an empty error log.